Doc comments in the client code, such as those on StorageLevel, StorageUsage and its Level property, cite "spec §20" and other section numbers. Readers can't follow these references, and they go stale as the specification is renumbered. Please drop the spec section citations from the comments and keep each comment's actual explanation intact, so the docs read on their own.

In this file, the summaries on StorageLevel, StorageUsage and the Level property each carry a "(spec §20)" tag. The tag adds nothing a reader can act on. The comment already says what matters: three levels of fullness, quota 0 on the free tier meaning no cap to show, and the bands over 95%, 80–95% and under 80%, with no quota always normal. So I only cut the parenthetical and tidy the punctuation. The sentences stay, and no code or thresholds change.

I'm keeping the comments rather than deleting them outright, because they carry the reasoning behind the thresholds and the quota-0 case. The same cleanup applies in other files: DeviceState has §13, §14 and §16.2 references. There, phrasing like "the host switches the substrate" is probably worth rewording into plainer language while I'm there. I'll search the project for any remaining "spec §" strings. No test needs to change, since behavior is untouched.